The launcher's game list logs errors when a refresh or page turn overlaps icon downloads that are still pending. Refreshing the app list within a second of the first load, or turning pages twice within half a second, raises errors. These everyday user actions should run without any error, and the page should still end up on the right tiles with the right icons.

In GameBtn, each downloaded icon goes into gameNameMapPic with Dictionary.Add, keyed by the dotless package name. Each game whose icon is not ready yet goes into repairMapPic the same way, with its list index as the value. The comment says the picture map is emptied at the start of each UpdateUI, before downloads restart. But a download started by an earlier pass can still finish after that clearing, and the new pass's download for the same package then calls Add with a key that already exists. Add throws on a duplicate. The page-building paths that fill repairMapPic can likewise run again for the same package before the map is emptied, probably, and hit the same exception.

I could guard with ContainsKey, or cancel the older coroutines whenever the UI rebuilds. Cancelling is more invasive and touches download bookkeeping I'd rather leave alone. A guard would keep the first value, but the newest value is the one that matches the current list. So I'll use indexer assignment in all four places: the newest sprite or index wins, and a duplicate is harmless. A test should turn the reported overlaps into a check: a refresh message while the first icon is pending, then two quick page-next clicks. It should capture console output, assert there are no lines starting with "Error:", and confirm the last page shows one tile, "Game 16", with up enabled and next disabled.